The 7400-series chip element cannot be used as a real part. Entering a part number in the edit dialog caps it at 255, so typing 7432 gives the chip name "255" and no real 74xx part can be picked. A new element also has no default chip, and saving and reloading a circuit does not keep which chip it was. Each step should also drive the outputs the way the other chip elements do, at the chosen chip's own high output voltage. The element should behave like a working, persistent component.

Today setEditValue passes Math.Min(255, (int)ei.Value) into Name, so every real part number collapses to "255" and fails the chip table lookup. The cap has no purpose, so I drop it and format the plain integer with the invariant culture. An unknown number then simply names no chip. I still need to confirm that the Name setter tolerates that, since reset already returns early when there is no chip. I also rewrite the doc comment so its example matches the new behaviour.

The element lacks the two constructors that the circuit loader and the parameterless path expect. The default one sets Name to "7400". The loading one reads the name from the next token, and DumpValues writes _name back, so a save and load round-trips the part. NumPins should follow _postCount so the pin layout matches the selected chip. HighVoltage should come from _ic.HighOutputVoltage and fall back to the base value when there is no chip.

doStep now only calls execute, which skips whatever the shared chip base does each step, probably driving the output pins. I route it through base.doStep. That changes reset: calling doStep there would now also drive outputs during a reset, so reset calls execute directly. That clears the state and recomputes the outputs, and the next real step drives them.

Tests should check that entering 7432 names the chip "7432" and that a dump line reloads with the same name. They should also check that a fresh element is a 7400, that reset leaves outputs consistent with the cleared state, and that the output high level follows the chip.